In the header-building code, the variable that holds the list of child ordinates returned for each ordinate is called `child`, as if it held one item. Readers of the recursive header logic can misread it. It should get a name that says it is a collection, with no change in behaviour.

Inside the loop in the header builder, I call `ordinateRepository.GetChildOrdinates` once for each ordinate, at every depth. I store the result in a variable named `child`. Then I test it with `Any()` and pass it back into `GetClosedHeaders` for the recursion. The code already has a separate `children` list of `HeaderElement` results, so `child` next to `children` reads like "one child versus many". In fact it is the whole collection of child ordinates, and the two really differ by type. A plural, specific name such as `childOrdinates` clears that up. I also considered renaming `children`, but it already says what it holds. A parallel rename in the mapper, `wordPair` to `pair`, follows the same idea.

This is purely a local rename. Only the declaration, the `Any()` check and the recursive call use it, so nothing else changes. Existing header-building tests should pass unchanged. I don't need a new test, because the behaviour is identical.